In the crossing exercise form, the background sound that starts looping on load never stops. It keeps playing when the exercise finishes with "Voilà, vous avez bien compris la notion de croisement." and it keeps playing after the form is closed. The sound should stop at both of those points. Sibling exercise forms have the same defect and should behave the same way, so that learners don't carry leftover audio from one screen into the next.

At load, the form picks a random row of ListView2 into item2. It builds a local Media.SoundPlayer from that row's first subitem and calls PlayLooping. The player is a local variable, so nothing keeps a reference to it. At the end-of-exercise branch and in Form1_FormClosing, the code builds a brand-new SoundPlayer on the same path and calls Stop on it. That Stop acts only on the new, idle player, so the one actually looping is never stopped. The existing comments describe this new-instance pattern; they don't claim it works.

The fix is to keep the one player that is playing. I'll add a private field Son of type System.Media.SoundPlayer, assign the player to it in Load, and call Stop on that same field later. I'm not going to rebuild a player from item2's path, even though the current code suggests that approach. Stop on a second instance can't reach the first, and it would also still depend on item2 being set. I'll guard each Stop with a Nothing check. If Load fails before the player is created, closing the form then won't throw. The two comments that describe the new-instance approach become wrong and should be updated or dropped.

The sibling forms (the Revision variants, the continuous-line form and the overtaking form) repeat the same pattern and get the same field. Some of them start sound a second time in a restart handler; there the field just gets reassigned. Whether the old player needs stopping first still needs a look. A test should check that after the finish condition or after closing, the looping sound has actually stopped, and that closing without a player started raises no error.